Converting a customer's challans into a bill currently turns every open challan of that customer into billed status. That includes challans dated outside the chosen From/To range, which are never moved into the bill. Those challans then vanish from the challan list even though their lines were not billed. Only the challans that actually went into the bill should be marked billed. Any challan of the same customer that falls outside the selected range should remain an open challan, so it can still be billed later and nothing silently disappears.

In the challan-to-bill code, the item move runs first and pulls challan lines by vctype=2 within the branch, year and date range. After that, a separate update sets vctype=0 on invmaster. That update filters only on vctype=2 and fn_sysid. So the move is limited to the range, but the flip is not, and any out-of-range challan of the same customer is flipped to 0 with its lines left behind. The fix is to give the flip the same conditions as the move: brnid from GlobalClass.GlobalBrID, acyear from GlobalClass.GlobalAcYear, and invdt between MskFDt and MskTDt, formatted through GlobalClass.YYYY_MM_DD. I keep the ordering comment and extend it, because the flip still has to come after the move.

Another option is to flip by the exact sysno list the move touched. Repeating the move's own filters is simpler and keeps the two statements in step. I should still check that the move's query uses these same bounds, and that the boundaries are inclusive on both ends, so that a challan dated on From or To is treated the same by both statements.

The existing test builds challans for RAMESH TRADERS and asserts that no vctype=2 rows remain for that customer. I extend it with one more challan dated a day away from today. It goes back a day unless that falls before the date control's MinDate, in which case it goes forward a day, so it stays outside a range that covers only today. I record its sysno as the max sysno of that customer's challans. The test should then pin down three things: no other challan of the customer remains, this one is still vctype 2, and the counter and stock assertions still hold.